The test methods carry numbered "JobN_" prefixes: Job1_CreateBook…, Job2_ReadBook…, and so on up to Job5_Drawings…. These prefixes add noise, tie each test to an ordering that means nothing to xUnit, and do not match how tests are usually named. The sample program uses the same "JobN" names for its steps. Each test should be named only for the behaviour it checks, with no ordinal. What the tests cover and what they assert should stay exactly as they are.

The test class in JalvoRia.Tests has five [Fact] methods named Job1_ through Job5_. These cover creating a book, reading it back, editing its structure, names and variables, and drawings. The numbers look like they copy the step order of the console sample, whose methods are Job1Create through Job6ThemeAndPassword. xUnit does not run facts by name order, so the prefix promises a sequence that does not exist. Each test already builds its own file through PathOf or MakeBook, so none depends on another having run first. I want to drop the prefix and keep the rest of each name, which already describes the behaviour.

I am only renaming. The bodies stay as they are. I also leave the summary comment sitting above DrawingsAreWrittenAndReadBack alone, even though it talks about cell style precedence and not drawings; fixing it belongs in a separate change. I still need to check whether anything filters tests by the "Job" prefix, such as a CI filter or a script, because that would silently match nothing after the rename. The sample program gets the same cleanup so both places use consistent names, for example Create and Read. Its numbered console messages and comments still keep the step order visible. No new test is needed. The existing facts should still be discovered and pass under their new names.